Several helpers in the geospatial utilities class fail on ordinary data. Selecting features from a table returns no selection. Walks over the map's layers crash or stop early when the map holds group, raster or other non-feature layers. Row copying reads input values by the output column name, so columns with different names across the two tables copy nothing, and rows may not all be written. Some cursors are never released. Unique output file names can collide with files that already exist. All of these should work correctly on mixed maps and tables.

The selection helper casts the table to IFeatureClass and then casts that same object to IFeatureSelection. A feature class does not implement IFeatureSelection, so mapFeatSelection comes back null and the selection that follows fails. IFeatureSelection belongs to a feature layer. So I will create a FeatureLayerClass, set its FeatureClass to the class, and take the selection from that layer. I would rather do this than make callers pass in a layer, because the method's signature stays the same.

The layer walks assume that every layer is a feature layer. In the shapefile loop, the code reads featLayer.FeatureClass.ShapeType with no check, and the loop moves forward with enumLayer.Next() as IFeatureLayer. That cast turns any non-feature layer into null, which ends the loop early. I will drop the cast so that layer stays a plain layer, and skip the handling when featLayer is null. I will use a break, which probably leaves an enclosing switch or inner loop. I still need to confirm that this path still reaches the Next() call, so the walk moves on to the next layer and does not stall or stop.

The grouping routine asks GetEnumLayer for esriLayerProgID.IGroupLayer and then treats each returned layer as a feature layer. That is backwards. I will ask for UNKNOWN, which covers all layer types, and guard the ShapeType comparison with a null check on featLayer. Elsewhere, GetEnumLayer can probably return null, and the position lookup calls mapLayers.Next() right away. Returning -1 there matches the not-found value that method already uses.

Both row-copy routines look up the input field with FindField(colName), which is the output column name. When inColumns gives a different name, that lookup misses. I will look up inColumns[colIteration] instead. I will only do that when attributes[colIteration] is null, because a non-null attribute supplies the value directly and needs no input field. Otherwise the index is -1. I still need to check that the code below treats -1 as "no input field" and never indexes the row with it. In the first routine, the insert cursor is never flushed, so buffered rows may not reach the table. I will add insert.Flush() after the row loop.

For cleanup, the cursor walk in the double-value routine has no release at all. I will wrap it in try/finally and call ReleaseComObject on featCursor, which also covers the exceptions thrown for a wrong geometry type. In the other routine, the cursor is released inside the inner block. I will move that release after the block so that it runs on every path that leaves the block normally.

GetUniqFileID probes the bare name and builds names like "clip_result_2". Callers, however, append the returned number directly, so a return of -1 gives "clip_result-1" and a return of 3 gives "clip_result3". Those names were never checked. I will make the first probe "-1" plus the extension, drop the underscore so that candidates match what callers build, and treat a null extension as ".shp". A test should create "clip_result-1.shp" and "clip_result2.shp" and expect 3. With neither file present, it should expect -1. Other tests should check a selection from a bare feature class, a map that mixes in non-feature and group layers, and a copy between differently named columns.